Picking an enemy's asset for levels 0 through 5 still goes through the old `SoltaRa` singleton to roll between the axe and sword variants of HIGH and LOW enemies. The rest of the game now reaches the shared random generator through `WMCloud.instance`, for example when an enemy picks its death animation or a swipe QTE picks its direction. This lookup should use that same generator, so that enemy spawning keeps building and working and every random choice comes from one source. Which assets can be picked, and for which levels, should not change.

The enemy asset lookup in `Database` switches on the level, with cases 0 and 1 grouped and then 2, 3, 4 and 5 each on their own. Inside each level it switches on `pType`. For `TYPE_ENEMY.HIGH` and `TYPE_ENEMY.LOW` it calls `SoltaRa.instance.random.getRandomInt(0, 1)`: 0 gives the axe variant (`Enemy_Axe_HIGH` or `Enemy_Axe_LOW`), 1 gives the sword variant, and anything else falls to `ASSET.NONE`. So for these two types, the pick between axe and sword is the only random part of spawning.

The other classes going in alongside this reach the shared services through `WMCloud.instance`. `Enemy` takes its death animation from `WMCloud.instance.random`, and the new swipe QTE uses the same generator for its direction and also reads and sets tutorial flags there. `DisplayLoader` listens for events, and `WorldCrafting` and `Station` dispatch them, through `WMCloud.instance.dispatcher`. `Database` is the only caller left on `SoltaRa.instance`. If that class is being retired, probably as part of this same move, this file stops compiling. Even if it still builds, enemy spawning would draw from a second generator that nothing else shares, so a seeded run could not be replayed as a whole.

I could keep a thin `SoltaRa` that forwards to `WMCloud`. That only hides a name nobody else uses any more. I could also pass the generator into `Database`, or pull the HIGH/LOW switch that repeats in every level into one helper, since the blocks are identical. Both are reasonable clean-ups, but they widen a change whose whole point is to move to one access path. So I only change the receiver of the ten `getRandomInt` calls and leave the shape of each switch as it is.

The bounds stay `(0, 1)`. `Enemy` calls `getRandomInt(0, _animDeaths.Count - 1)` and the swipe QTE calls `getRandomInt(0, 3)` with four directions, so the upper bound is probably inclusive. That fits the two cases here. The `default: return ASSET.NONE` branch stays as a guard. It is unreachable only if `WMCloud`'s generator has the same contract as the old one, which still needs a look. Moving to the shared generator also means these calls now advance the same sequence the QTE and death animations use. Any test that expects a fixed order of draws can shift, and I should expect that.

Beyond this file, I need to search the whole project for any other `SoltaRa` references and move them the same way. After that the old class can go. A test should seed `WMCloud.instance.random`. Then, for each level from 0 to 5 and for HIGH and for LOW, it should check that the lookup returns only the axe or sword asset of the right height, never `ASSET.NONE`, and that both variants show up over enough draws. With the same seed, the same sequence of calls should give the same assets.